UI drawing code reaches the UI manager through the accessor `UiManager.Singleton`. Those call sites, including the option list menu's item drawing, should use the name `UiManager.Instance` instead, so every caller refers to the manager the same way.

In the option list menu's item drawing, the code first optionally fills the highlight rectangle. It narrows the rectangle by `ScrollbarWidth + 2` when a scrollbar is present. It then draws the item's text layout in a label rect shifted right by 2. Both calls go through `UiManager.Singleton`. The other drawers work the same way: the base list window, the cloth row drawer, the shadow button skin, the label item renderer and the button skin. They call `FillRect`, `DrawTextLayout`, `DrawText`, `DrawBevel`, and read colour fields, all through `Singleton`.

The job is a pure rename at each call site. Arguments, rect arithmetic and colours stay exactly as they are. I use `Instance` everywhere rather than a local alias or a forwarding property. That way the callers end up uniform and no call site is left on the old name. Mixed usage still needs a project-wide search and a compile to catch it. A render-level test isn't meaningful here. A successful build with no remaining `Singleton` references, and unchanged drawing, is what to pin down.